This form's toolbar code still uses the old button names SaveData, AddData and CloseFrame. The shared ToolButton enum now uses unified names like Save, Add and Close. The form should build against that enum and keep the same buttons and the same click behaviour.

GetButtons fills CommonButtons with ToolButton.SaveData, AddData and CloseFrame. ToolStripItemClick switches on the integer toolIndex and casts those same members to int in its case labels. Save, Add and PrintSetup go to base.ToolStripItemClick, and CloseFrame calls this.Close(). Across the project, forms are moving from old spellings (Bt_Save, btnClose, SAVE/EXIT, ToolButtonSave, Exit) to one set of names: Save, Add, Close. The old names here probably no longer match the enum, so this form has to follow.

Adding alias members to the enum might look easier. But the other forms are converging on the short names, and aliases would keep the spellings split. So I rename in place: SaveData becomes Save, AddData becomes Add, CloseFrame becomes Close. This applies both in the button array and in the case labels. PrintSetup stays as it is, though I should check it still exists in the enum.

The cases cast to int, so the labels must match exactly what GetButtons registers. If one side were renamed and not the other, clicks would fall through silently. A check should confirm the form compiles, shows the three buttons, that Save and Add still reach the base handler, and that Close still closes the form.